The updater's database and master login credentials are written directly into the source, so changing them means rebuilding and redeploying. They should come from the application's config file under the keys MasterId, MasterPass, TenantUser and TenantPassword. The updater also misbehaves at runtime. The start button is touched from a worker thread. Closing the window after login can throw. File copy failures are silently ignored. Connections are left open on some early-exit and error paths, and one shutdown path does not fully end the process. The updater should handle all of these cleanly.

Today the form holds literal values for strMasterId and strMasterPass, and MysqlConnect builds its connection string with a literal user and password for the central server. The KT and AWS branches use the same literal password. Any change to these values means a rebuild. The file already reads CentralServer through ConfigurationManager.AppSettings, so I will read the credentials the same way. The new keys are MasterId, MasterPass, TenantUser and TenantPassword. The KT and AWS branches keep using mdbpoint as the user name and only take their password from TenantPassword. If a key is missing, AppSettings returns null. Concatenation turns that into an empty value, and the connection attempt then fails. Deployments therefore need those keys in the config file, and that still needs checking.

The long update routine runs off the UI thread, which its Invoke call at the end suggests. It hides and disables btnStart by direct assignment at the start, and that is a cross-thread control access. I will marshal that assignment through this.Invoke with a MethodInvoker, as the re-enable at the end already does. The re-enable has its own problem. The comment I am writing says the window can be closed by the login flow before the routine finishes. Invoking on a disposed form then throws. I will wrap that final Invoke in a try with an empty catch, so a closed window simply skips re-enabling the button.

In copy_file the catch block is empty, so a failed copy looks like success and the update carries on with a missing file. I will rethrow instead. The caller's handling then matters. If the outer try in the update routine ends in a bare catch, the failure stops the remaining steps rather than being skipped per file. I still need to look at every caller of copy_file to confirm that nothing now lets the exception escape to the UI thread unhandled.

In the branch that currently calls Application.Exit, that call only asks the message loops to end. If a background thread is still running, or the form is in a state where the exit is not honoured, the process lingers. Environment.Exit(0) ends it outright. It also skips FormClosing handlers. I will check that nothing in that path relies on them for cleanup.

I also need to release connections on two paths. In the catch that logs through classException and then opens frmOffieMessage as a modal dialog, conn is still open while the dialog waits. I will close it first, guarding against null, before showing the dialog and calling default_setting. In the path where officenum is empty, the method shows panelNoLogin and returns early without calling db.disconnect(). I will add that call before the return so the early exit does not leave a connection open.

Testing should confirm the following. The master and tenant credentials come from the config file, and a missing key produces a failed connection rather than a crash at startup. The start button hides when an update runs and returns afterwards, with no cross-thread exception. Closing the form mid-update raises nothing from the final Invoke. A copy failure, for example a locked target file, stops the update instead of passing silently. The exit branch actually terminates the process. An empty officenum leaves no open connection behind.